Saved settings do not survive a round trip. A value containing '=', such as a URL with a query string, is cut short when the INI or prefs file is read back. A profile field of type Quaternion is never written, so it reloads as zeros. Rect, Vector2, Vector3 and Quaternion fields are reset to zero when their keys are missing, while scalar fields keep their defaults. On machines where the decimal mark is a comma, float values may not read back correctly. Every saved value should reload unchanged, and missing keys should leave fields as they were.

The INI reader and the prefs reader both split each line on every '='. They then take arr[0] as the key and arr[1] as the value, so "url=a=b=c" stores only "a". The comments near the writers already admit this: values holding '=' do not round-trip. The fix is to split into at most two parts. The first '=' ends the key and everything after it is the value. Keys that contain '=' still break, and so do values with line breaks. I will reword the comments so they say exactly that, and not claim that values with '=' fail.

The profile loader handles scalar fields by passing the field's current value as the default to each Read call. The struct cases work differently. For Rect, Vector2, Vector3 and Quaternion it passes a literal 0 as the default, so a file with the section present but the keys missing, or with no section at all, zeroes the field. The existing comment calls this out as a known difference. I will read the current value with field.GetValue and use its components as the defaults: xMin, yMin, width and height for Rect, and x, y, z and w for the vectors and the quaternion. This matches the scalar behaviour. It also avoids a separate "section exists" check that the INI API might not offer cleanly.

A comment in the loader says SaveFile has no Quaternion case, so a Quaternion field reads back zeros unless the file was edited by hand. I will add a writer branch for Quaternion that mirrors Vector3: it writes x, y, z and w under the section named by the field's second name part. Float formatting also needs a look. If SaveFile or the float read and write helpers format with the current culture, a German locale writes "1200,5", and a parse that uses a different culture will not recover it. I will check where floats are formatted and parsed and make both sides use the invariant culture, which is probably why the profile code needs System.Globalization. I have not yet confirmed which helpers are culture-sensitive, so this part needs a careful look before I settle it.

While in these loaders, I will open the streams with FileAccess.Read. The default access asks for write permission, which probably fails on read-only settings files even though they are only read. The table loader uses FileMode.Open, and that throws on a missing file instead of returning false, so I will check File.Exists first. The INI and prefs loaders keep OpenOrCreate, so a missing file still loads with no keys. I believe OpenOrCreate works with read-only access, but I will confirm that before relying on it.

For tests, I will write a string "a=b=c" through both the INI and prefs APIs and assert that it reads back unchanged. The profile test gets a Quaternion field with a non-trivial value. It also blanks every field on the target instance, so a pass cannot come from leftover defaults. Both the save and the load run under the de-DE culture, with the original culture restored in a finally block so the other tests are not affected.

Finally, I will load a file containing only "[car]\n" into a fresh profile. The test asserts that the Rect and Vector3 defaults survive alongside the integer one, and that empty paths still make SaveFile and OpenFile return false.